Test suites check a player's currency balance by reading the server store directly. They hard-code the player path "players.P0001.currencies.X" and convert the raw object in different ways each time: Convert.ToInt32, a (long) cast, a 540L literal, or a Server helper. Balance checks should go through one shared menu-scene helper that takes just the currency name, so tests stay consistent and less tied to the storage layout.

Right now MatchTests asserts on coins and fame with System.Convert.ToInt32(GameServer.Get("players.P0001.currencies.COIN")). SurvivalTests casts the same lookup to long. CampaignTests compares a boxed value against 540L, which works only because the stored type happens to be long. ShopTests uses MainMenuScene.Server, a helper that prepends "players.P0001." and converts to Int64. Each test repeats the player ID and path layout and picks its own numeric coercion. I want one MenuScene.Balance(currency) that returns a long and hides the path and the conversion.

Because it returns long, int literals such as 550 or 540 still compare correctly through Assert.Equal's overload resolution. The before + 3 * 50 arithmetic in SurvivalTests also stays long. MainMenuScene.Server loses its only callers, so I drop it along with its GameSparks.Server using. Whether other test files still need that namespace is worth a look. The assertions keep their exact expected values, so the tests still pin the same balances: 550/25 and 620/70 in matches, and the COIN and CARTRIDGE amounts in the shop.